The states of a bank-statement operation are named inconsistently across the accounting code. Some use "Dispo…", some "MiseADispo…", and some compound forms. The state list is now being brought under one consistent naming, and the bank-statement entry screen still refers to its collaborative-availability state by the old name. The screen needs to build and keep working: marking lines as available to the collaborative side, detecting such lines, and collecting their ids must all behave as before.

In the bank-statement entry module, making selected lines available to the collaborative side does several things for each selected EcritureUIView. It opens an edit on InfosReleveBancaire, sets Etat to MiseADispoDansCollaboratif, stamps DateDispoCollaboratif with DateTime.Now, ends the edit and then locks the line read-only before saving. Two other places read that same state. One handler scans e.EntityView.CurrentItems and sets a flag at the first line in that state. The other gathers the Ids of the operations in that state into listeOperationsId. The state enum is now defined once with uniform names: DisponibleComptabilite, DisponibleCollaboratif and so on. MiseADispoDansCollaboratif no longer exists, so all three references have to point to DisponibleCollaboratif. Other callers are moving to the new names too. For example, DispoComptable and ValideDispoComptable now both become DisponibleComptabilite.

I'm renaming the references rather than keeping an alias member. Two names for one state would invite comparisons against one name to miss values set through the other. Each site changes only the enum member, so the flag logic, the date stamping and the id filtering stay the same. One thing still needs a look is how Etat is persisted. If it is stored as an integer, the reordered enum may map existing rows to different states, so stored data or the mapping probably needs checking. A test should confirm three things. Marking selected lines sets Etat to DisponibleCollaboratif and fills DateDispoCollaboratif. The scan flags a view containing such a line. The id collection returns exactly the operations in that state.